The grid-placement helper used throughout the widgets is being renamed, and its old name no longer builds. Every call site, including this widget's status/list/empty-hint layout and its publish-time row cell, must use the new helper name so the project compiles again. Placement must stay exactly the same.

This widget builds its layout with the grid extension helper. It puts _statusHost in column 0, row 0. It puts _listBox and _emptyHint in row 1, and they overlap there because UpdateStatus only ever shows one of them. In the item row it puts publishTime in column 1, row 0. The helper's name is moving from AddChild to AddElement across the widgets, so these calls have to follow. I keep the (column, row) arguments as they are, and in the same order, so no layout changes.

I'm not adding a local shim or an alias under the old name. That would hide the migration, and other widgets are already being updated to the new call. The row-1 overlap still depends on both elements landing in the same cell, and the same arguments keep that. One thing still needs a look: whether the renamed helper keeps the same argument order and defaults. A layout or snapshot check that the status, list and publish-time cells still sit where they did would pin this down.